The syllabus progress code refers to the dictionary data type, the profile call that refreshes syllabus data, and the mission call that loads child missions by meaningless names. That makes it hard to follow how saved task completion and stars are read and how missions are looked up by level and category. I want these three given descriptive names, the same names everywhere they are used, with no change in behaviour, so the progress and skill-level code can be read and maintained safely.

This class loads saved progress much as FXQSCCf does. It asks the profile to refresh its syllabus data, reads unlockAllContent and the "tasks" child, and falls back to a fresh empty dictionary when nothing is stored. It then walks the mission tree from the root with the first task unlocked, reading "completion" and "stars" for each saved task. The mission search loads a mission's children before it compares level and category. All of this goes through three names whose meaning is unclear: dPNMZNB for the key/value data type, WOCVOGf on the profile, and EMDLUae on the mission. A reader has to dig to learn that one is a dictionary, one refreshes syllabus data, and one makes sure children are loaded.

I am renaming them to DictionaryData, RefreshSyllabusData and EnsureChildrenLoaded. The rename has to be the same in every file that uses them: FXQSCCf, ProfileManager's save path, the latency metrics hookup in PrivarenInitializer, and probably others I still need to check. A partial rename would not compile. In the same pass I am also giving the task types in the other files plain names, such as Task and OnboardingTask. Other unclear names in this class, such as DBWBAAA, VeOPTIf and fNVXEbf, I leave for now to keep the change small. Nothing here changes logic. The two fallback constructors still take different arguments, false here and null in FXQSCCf, and I keep each one as it is.

Since this is only a rename, the real check is that the whole project builds. After that, the existing progress-loading tests should still pass. They should confirm that a profile with no stored tasks gives a locked chain where the first task is available, that stored completion and stars are applied, and that the level and category lookup still finds the same missions.